The Setup dialog tests carry more than we want to keep. One case opens the from-basics dialog (frmBasicSetup), changes fields, presses Cancel, and then compares the requirements field by field. Every test like this shows a real dialog and needs a display (Xvfb under Mono). We are trimming overlapping cases across the test projects, and this one should go. The class summary must then describe only what the remaining tests check. It should say that Cancel is covered for the standard lens dialog only, not for both dialogs.

Right now StandardSetupTests has BasicSetupCancelLeavesTheRequirements. It takes a snapshot of Requirements.ReqsGet() and opens frmBasicSetup. In the Shown handler it picks the 35mm sensor in cmbSpecImgSize, types a working distance and an object size, and clicks comCancel. It then asserts that Display() returns False and that seven Reqs fields match the snapshot: congruence type and value, object type, size and dimension, image size type, and the line-scan flag. The summary above the class states the Cancel guarantee for both dialogs together.

I am dropping the test as part of a wider pruning of overlapping cases, not because the behaviour is known to be wrong. Its outcome depends on Display() returning False and on the dialog not writing to the requirements when Cancel is pressed. The standard lens dialog's Cancel path is still exercised, probably by a sibling test; I should confirm that before relying on it. I could make this test cheaper, for example by calling the dialog's logic without showing it. But that would mean adding a hook to the form, and the aim here is to remove cases, not to add seams. Once the test is gone, the summary must be reworded. It should keep the OK behaviour for both dialogs, limit "Cancel leaves them as they were" to the standard lens dialog, and keep the notes about the display and the shipped CCD5*.txt data.

There are a few edge cases. The class belongs to the "LensData" collection and shares the Requirements state. The removed test only read that state and then showed that it was unchanged, so removing it should not change what the other tests see. The basic-setup OK test just before it stays as it is. It still pins the object size of 6.25, the image size type enSIS_f_1_0, and the false line-scan flag. That test remains the only guard on frmBasicSetup in this class.